Jitter handling in the overlapping chart crashes when the current job has no robot action block. The strategy lookup dereferences a missing block and throws. A job without robot work should instead be handled as sequential, so jitter processing keeps working for every job.

In HandleJitter, the code uses FindLast to get the current job's last action block whose assigned resource is a robot. It then reads AssociatedJob.StartTime plus StartTime from that block to get the cutoff time. If nextJob.StartTime is earlier than the cutoff, the overlapping path runs; otherwise the sequential one does. When a job has no robot blocks, FindLast returns null and the next line throws a NullReferenceException. The method's own doc comment already admits this.

The fix is to fall back to currentJob.StartTime when no robot block is found. The next job probably cannot start before the current one, so the less-than check should then be false and the sequential strategy picked. That is the sensible result when there is no robot overlap to account for. I'll also update the summary comment. A test should cover a job with no robot blocks: no exception, and sequential handling is used.